The window tests leave two pieces of the native GUI layer untested. The folder picker has no test at all. The only check is that the file picker returns a confirmed file. The native combo box is also missing from the form test. Nothing checks that it lays out beside the other controls, that its items appear in the native list, that removing an item updates that list, or that a user's pick comes back as the selected item with a change notification. I want both covered, so that a regression in either shows up as a failing test and not as a bug someone finds by hand.

Today the file dialog test puts a GuiKit.Timer on a 0.2 s tick. On each tick the timer looks for the active window with class "#32770". The first time it finds one, it posts WM_COMMAND with IDOK (1). The test then asserts that the post happened and that PromptOpen returned true. The form test builds a window with a TextField and a Button. It checks the horizontal layout against the client rect, then drives both controls through the form's message reflection: BN_CLICKED for the button and WM_SETTEXT for the field. FolderDialog and ComboBox<int> are both untested.

The folder test needs the same "answer the native modal" trick. I'll pull it out of the file test into a static helper that takes the prompt as a Func<bool> and returns its result. Both tests then share one piece of timing logic, and the file test gets shorter. The old loop has a weakness: if IDOK lands on the dialog but does not close it, for example because nothing valid is selected, the prompt never returns and the test run hangs. The helper will keep a tick counter once it has posted. On the tenth tick after that, which is roughly 2 s at the 0.2 s interval, it posts IDCANCEL (2) to whatever #32770 window is active. The prompt then returns false, and the test fails instead of blocking. The helper still asserts that something was posted, so a picker that never appeared also fails clearly.

For the folder dialog I'll make a fresh directory under the temp path with a GUID name and set it as FolderDialog.Folder. The picker should open with that folder selected, so IDOK confirms it. I'll compare the result with trailing backslashes trimmed and ignoring case, because the shell may return a path in a different form. The directory is deleted in a finally block. If the picker turns out not to preselect the folder, the cancel fallback turns that into a clean failure.

The combo goes third in the form's row, after the button. The layout checks change to match: the button's right edge plus 10 equals the combo's left edge, and the combo now ends at the client's right edge minus 10, where the button used to. The combo is created with items 2, 4, 8, SelectedItem 4, and a SelectionChanged callback that counts calls.

Behaviour I want pinned down, checked through native messages rather than managed state. CB_GETCURSEL is 1 at the start, so the preset selection reached the control. After Items.RemoveAt(0), CB_GETCOUNT is 2, so changes to the collection flow through to the native list. Then I simulate a user pick: CB_SETCURSEL to index 1, then a WM_COMMAND with CBN_SELCHANGE in the high word, sent to the combo's parent, the same way the button's click reaches it. After that, picks must be exactly 1 and SelectedItem must be 8. That covers both the reflection path and the mapping from native index back to the item after a removal. It also confirms that CB_SETCURSEL on its own does not fire the callback, or at least that only one notification arrives. I'll add the CB_* constants and CBN_SELCHANGE next to WM_COMMAND.

The header comment changes B3 to "file and folder pickers". Whether removing an item shifts the managed selection or fires SelectionChanged in ComboBox still needs a look. The exact check picks == 1 assumes it does not.